In CallHistoryTabItemControl, after the call history tab is unloaded and then shown again, the history list stops following the voice history. Its notifiers were disposed on unload, but the same collection is reused. The list should track history changes again after every reload.

On unload, if filteredCommunicationEvents is non-null and has more than zero items, the control calls DisposeNotifiers on it. It keeps the reference, though. The item-source setup builds the filtered collection and its view only while none is held. So on the next selection it skips building and binds the old collection, whose notifiers are already disposed. The tab then shows a frozen snapshot that no longer reacts to the manager's voice history. The fix is to clear the field right after disposing the notifiers. The existing null check on the selection path then rebuilds a live collection on its own, and I don't need a separate "disposed" flag or a way to re-attach notifiers.

Edge cases stay as they are. An empty collection keeps its notifiers and its reference, so it is reused. If the history is still null on the next selection, nothing is built and the binding resolves to a null view until a later selection succeeds. The comments on both paths need to stop saying the collection is built once and reused. A test should cover unload with items, reselection, then adding a history entry, and check that the entry appears in the list.